On the free-energy screen, the daily reward chest has two problems. When a player tries to open it with a video ad and no ad is available, nothing happens and the player gets no message. The daily reward state also does not refresh when the screen loads or after the calendar chest is reloaded. The player should see a clear "no video ad" message, and the daily reward should always reflect its current state.

Right now, opening the daily reward chest with a video subscribes OnRewardedVideoForDailyRewardCompleted and HandleOnRewardedVideoClosedDailyReward to MediationManager, then tries to show the ad. Only the success branch does anything: it tracks "rewardVideo_start". If the ad cannot be shown, the handlers stay subscribed and the player sees nothing. A later ad shown for something else could then fire the daily reward callbacks. In the failure branch I'll unsubscribe both handlers. Then I'll show the same NO_VIDEO_ADS_TITLE and NO_VIDEO_ADS_BODY popup through PopupScreen.Instance.DisplayPopupClickEvent, in the same style the other chests probably use. The "open_daily_reward_chest" analytics call after the if/else still runs as it does today.

The refresh side is separate. The load sequence calls LoadRandomChest, LoadCalendarChest and LoadCoinsChest but never the daily reward, so I'll add LoadDailyReward there. The calendar chest reload path (case 1) should also reload it, since the two are probably tied together. Tests should check two things. With ads failing to load, tapping the chest shows the popup and leaves no handler subscribed. Reopening the screen shows the current daily reward state.